Converting an XML effective-policy-information object back into an ArsEffectivePolicyInformation keeps only its Values. The attribute name, policy entry name, policy object ID and type are lost. A full round trip should bring back every field the outgoing converter writes.

Right now ConvertXmlObjectToArsEffectivePolicyInformation creates a fresh ArsEffectivePolicyInformation via Create() and copies across only the Values collection, and only when it is non-null. The doc comment admits that name, entry, object ID and type are not restored. Anything that serializes one of these objects to XML and reads it back therefore gets defaults for AttributeName, PolicyEntryName, PolicyObjectID and Type, which quietly corrupts the data. The fix is to assign those four properties from the source right after Create(), before the existing Values handling. Type needs a cast from the XML field to ArsEffectivePolicyInformationType, which probably works because the two enums share underlying values. I should check that they actually line up, since an unmatched value would just pass through the cast unnoticed.

The doc comment also has to change so it says everything is restored. A test should build an object with distinct values in all five fields, run it through the outgoing converter and this one, and assert that every field matches. It should also cover a source with null Values to confirm the scalar fields still come back.